The museum map's layout numbers are hard-coded across several services, controllers and views. These include the 640-unit block width, the bottom and top visitor lane heights, the distance at which a visitor counts as arrived at a waypoint, and the reference screen height and swipe threshold used for camera dragging. The waypoint path builder repeats the block width and lane heights in several places, so a layout tweak means hunting down every copy and risking a mismatch. Keep behaviour the same, but give each of these values a single shared definition that every place reads from, so the layout can be adjusted safely.

In the waypoint service, the insertion loops for the bottom and top lanes place each new waypoint at _startX plus (blockIndex - 1) times 640, plus 640 divided by density times d. Bottom-lane points get y = -670 and top-lane points get y = -450. RecalculateWaypoints repeats the same numbers. It computes halfDis as 640 / density / 2 and positions _fountainEntry at -670, _fountainExit at -450 and _fountainPos at -560. The same 640 also appears where museum blocks are positioned in another service, so the path and the block visuals only line up by coincidence of literals. The fix is to route these through a shared MapConfig with BlockWidth, PathBottomLaneY and PathTopLaneY. That is better than a private constant in this file, because the block placement, the visitor arrival check (PathErrorMargin replacing the 10) and the drag view (ScreenRefHight for 1334 and MapSwipePercentLimit for 0.2) all need the same values. The drag view will need a using for LORVAFEN.Models to reach it.

I'm leaving the fountain's middle y of -560 as a literal for now. It happens to sit halfway between the two lanes, but I'd rather not silently derive it and change meaning. It probably deserves its own named value later. I need to watch arithmetic types. halfDis and the per-density spacing must stay floating-point, so BlockWidth should be a float. Otherwise BlockWidth / density would become integer division and shift waypoints whenever 640 isn't evenly divisible by density. The fountain positions used to multiply by the int 640, which is fine either way.

A test should build the path for a few density values, including one that doesn't divide 640 evenly. It should assert that waypoint and fountain positions are identical to the previous hard-coded results, and that a museum block's x matches its lane waypoints.